The parameter handler of this tool does not compile. Every branch that tells listeners about a change (a rename, a custom parameter, the not gate, an input added or removed, the refresh request) fails where it names the tool-event code. I want these branches to build again and still raise the same events with the same numbers, so hosts keep getting 3 with the old name for a rename, 1 for a parameter change, 2 for a not-gate redraw and 50 for input changes. Nothing about what is stored or when events fire should change.

Right now the switch over the ParamView.ParamValueType codes stores the new value for each case except UPDATE_SOGLIA_PER_SCARTO_CARATTERE_DEF: the tool name, peakMinDist, coeffPercentile, minSizeCluster, cicliDilation, numIsto, the three soglia fields, NotGate, or an input through AddInput or RemoveInput. It then builds a ToolEventArgs and passes it to ActivateToolEvent. The event kind is always written as a bare ToolEvent.Something: ToolNameModified, ToolCustomModified, UpdateToolElement, RedrawRoi or UpdateInputsView. Those bare references are what break.

The cause is name lookup. The ToolEventArgs documentation says a tool tells its listeners "through LogicalTool.ToolEvent", so inside this class ToolEvent probably binds to that inherited event member first and not to the enum of the same name in the VisionToolLibrary5 namespace. The event's type is a delegate, not the enum, so the C# rule that lets a member and its type share a name does not apply, and ToolEvent.ToolCustomModified is read as member access on an event, which the compiler rejects. Writing the namespace in front, VisionToolLibrary5.ToolEvent, skips the member and reaches the enum. ToolEventArgs has a constructor taking that enum, which casts it to int, so each call lands on the right overload.

I also considered other fixes. Renaming the event would break every host that subscribes to it. Writing the plain ints 1, 2, 3 and 50 throws away the names the shared event table exists to give. A using alias for the enum would work, but it adds yet another name for codes that already have too many. Switching to a different vocabulary such as ToolEventTypes.ParameterChanged would also compile, since those enums have no member clash, but it changes wording across a file that already reads in ToolEvent terms. Qualifying the name is the smallest change and keeps the meaning clear.

The numbers must stay the same, and the enum makes that true. ToolCustomModified and UpdateToolElement are both 1, RedrawRoi is 2, ToolNameModified is 3 and UpdateInputsView is 50, which match the shared table: 1 for a parameter change, 2 for a not-gate redraw, 3 for a rename with the old name, 50 for inputs. Because two names share the value 1, a listener cannot tell UPDATE_SOGLIA_PER_SCARTO_CARATTERE_DEF apart from an ordinary parameter change. That is how the table defines it, and this change keeps it as it is. The UPDATE_SOGLIA_PER_SCARTO_CARATTERE_DEF case stores nothing and sends a null payload. NOT_GATE and both input cases also send null, and the rename sends the old name.

Other places still need a look. Any other bare ToolEvent reference in this class, or in sibling tools that derive from the same base, will fail the same way and needs the same qualification. I also need to check that only one enum named ToolEvent exists in the namespace, so the qualified name resolves to exactly one type.

A test should drive each parameter case through this handler and capture the args passed to the listener. It should check that valueType is 3 with the previous name for TOOL_NAME, 1 for each numeric parameter and for the refresh request, 2 for NOT_GATE, and 50 for ADD_INPUT and REMOVE_INPUT. It should also check that the stored field holds the converted value. One more case is worth pinning: a value that fails conversion throws before any event is raised.